If the player dies in the frame a reloaded bullet is due and is then revived, the reload never resumes and the gun stays short of ammo. Reload should pause while the game is not running and continue after revival, with only one reload ever adding bullets.

Reloading sets isloading, hides the noBullet indicators, and schedules PlayReload after reloadtime. PlayReload probably starts the "reload" coroutine. That coroutine only does work in the branch where the game is running, and sometimes stops itself with StopCoroutine("reload"). When the game is not running, for example when the player is dead, it falls through and ends. Nothing restarts it, so a revive leaves the gun stuck partway through its reload. I plan to add an else branch that yields a frame and then calls StartCoroutine("reload") again. I start it by name rather than looping inside one coroutine so that the existing StopCoroutine("reload") calls can still stop it.

Because a chain can now wait across a pause or a death, a fresh reload could overlap one that is still pending and add bullets twice. So before scheduling, the reload entry point cancels any pending PlayReload invoke and stops any running "reload" coroutine. A test should fire all six shots, press reload, and let a knife kill the player near the frame the first bullet is due. It should then check that the player is dead with 0 ammo, press revive, and after one second see 2 bullets, not 0 and not a doubled count.